The desktop app shows every alert, confirmation and error through a shared dialog helper whose class name is unclear and says nothing about what it does. New contributors cannot tell from a call site that it is a message box, and searching for "the message box" does not find it. The class should have a plain, descriptive name that reads as the app's own message box, and every caller across the window's code should use it. Wording, buttons, icons and the Yes/No answers users get must stay exactly as they are today.

Right now every user-facing dialog in this part of the window goes through Eta.Desktop.UI.ZenneLia.Show, called with a message, a caption, a MessageBoxButton and a MessageBoxImage. Some callers ignore the result, as with the information message that there are no receipts to export. Others compare it to MessageBoxResult.Yes: clearing the bulk receipt list, opening an exported report, and confirming the bulk send to the tax authority. So the helper is already a drop-in for the standard WPF message box, and only its name hides that.

The problem is readability and discoverability. ZenneLia gives no hint of its role, and it shows up dozens of times across the window's partial class files: the bulk receipt screen, ERP invoice sending, single receipt sending, and the cleanup of rejected receipts. I want to rename the class to AppMessageBox and keep its Show signature exactly as it is. The new name says what the class is. The App prefix keeps it apart from System.Windows.MessageBox, so nobody mistakes it for the framework class.

I considered two other routes. One is to drop the custom helper and call System.Windows.MessageBox directly. The helper probably exists for a reason, such as consistent styling or right-to-left layout for the Arabic text, and throwing that away would change what users see. That is out of scope. The other is to add the new name as a thin wrapper and leave ZenneLia in place. That leaves two names for one thing, and I would rather have a single rename that the compiler checks. Since the parameters and return type stay the same, every call site is a mechanical rename and none of the argument lists change.

Call sites qualify the name in two ways. The bulk receipt and ERP invoice code uses the fully qualified Eta.Desktop.UI.ZenneLia, while the single receipt send and the rejected-receipt cleanup use the bare ZenneLia, probably through a using directive for Eta.Desktop.UI. Both forms need updating, and the bare form only resolves if that using directive stays. Multi-line calls, such as the bulk send summary that builds its text from several concatenated interpolated strings, need the same care. Only the receiver changes, and the message text and button choices stay untouched. The checks on MessageBoxResult.Yes keep working because the return type does not change.

Beyond these files, the class declaration itself has to be renamed, and its file possibly too. Other partial class files of the window that I am not touching here also call it. I still need to look for references in XAML, resource dictionaries or anything else that names the type as a string, because the compiler will not catch those. A project-wide search for ZenneLia after the rename should come back empty apart from nothing at all.

For verification, a clean build is the first check, since any missed C# reference fails to compile. Beyond that, a test should confirm that the renamed Show still passes back the result the user picks. For example, answering Yes on the clear-list confirmation should still empty the bulk receipt collection, and answering No should leave it alone. A test should also confirm that informational calls still show the caption and icon they were given. A quick manual pass through the export, bulk send and cleanup flows would catch any visual difference in the dialog itself.